The battle tests repeat the same boilerplate: loading the "Battle/MissionDestroy" prefab, pointing its player spawner at the player and running a few frames. Worse, the boss health panel check is a separate test that rebuilds the exact battle (same seed, same level 5 Black Gull pirate on an HMS_Draver) that another test already builds, only to assert two more things. I want the mission start written once and the boss panel check folded into the test that already builds that fight. The coverage and every assertion should stay the same, and the suite should get shorter and faster.

Right now each test that fights the map foe does the same thing. It instantiates the MissionDestroy prefab from Resources, gets its DynamicMission, sets PlayerSpawner to the player's transform and calls Engine.RunFrames(3). The spawn test does this, the boss panel test does it, and the level 55 test with adds does it too. The boss panel test, TheBossHealthPanelShowsWhileTheBossIsAfloat, also copies the spawn test's setup almost line for line: TestHost.NewSave, Random.InitState(5), NewBattle, and the same EnemyShipData(5, Pirate, "Black Gull", HMS_Draver, false, true). The only extra setup is a hand-built BossSliderUI with a panel, a Text and an Image. Its checks run after marking the foe a boss and registering it with EventManager. So a whole battle boots twice for one extra pair of assertions.

I'll pull the mission start into a small private static helper that takes the player and returns the DynamicMission. It can't go inside NewBattle, because the callers set PlayerData.CurrentEnemy between NewBattle and the mission start. The prefab spawns the player and CurrentEnemy, so that order matters. The boss test also builds its UI in that same gap. A helper that only does the three mission lines keeps that gap open for the caller. The economy tests are getting the same treatment for the daily reward cards, so the two files stay consistent.

For the merge, I build the BossSliderUI in the spawn test before starting the mission, just as the boss test did. After the existing assertions, I add the boss step: set foe.IsBoss, call EventManager.RegisterEnemy, run one frame, then assert the slider's fillAmount is 1 and HideObject is active. The foe is already found for the spawn assertions, so the second FindObjectOfType goes away. I'll keep a short comment saying this is a boss at full health and its panel is up during the fight, so the purpose of the tail isn't lost with the old test name.

The edge case I need to think about is whether the BossSliderUI existing during the mission start changes anything the spawn assertions check. That covers the foe's position near (150, 0, 0), the player's StartHealth of 40.1, the mission's DestructibleItems holding only the foe, and GameManager.Instance.Target being the foe. In the old boss test the UI was also present before the mission started, so the boss flow itself is unchanged. I still need to look at BossSliderUI to make sure it doesn't register itself as a destructible or a target. It probably doesn't, since it's a UI listener. Order also matters the other way. The boss marking has to come after the spawn assertions, because after RegisterEnemy the foe is a boss and the earlier checks should see the plain spawn.

Nothing outside the test file needs to change. The level 55 test only swaps its three mission lines for the helper call. Its own assertions, three destructible items and the two adds, stay as they are.

The merged test should pin down both halves in one fight. First, the map foe spawns where the mission puts it with the right stats and targeting. Then, once that same foe is treated as a boss at full health, the panel is visible and the fill reads 1. Deleting the separate test loses no assertion, because every check it made now lives at the end of the spawn test against the identical setup.